The proxy components that wrap the ProtoFlux async value function nodes do not bind to the engine's node type. Inside the four-argument AsyncValueFunctionProxy wrapper, every reference to the node type points back at the wrapper class. As a result, NodeType reports the wrong type, instantiation does not produce a real core node, and associating an existing core node instance fails with an ArgumentException. These proxies need to create, report and accept the actual FrooxEngine.ProtoFlux.CoreNodes node so that async function proxy graphs build and load correctly. The other arities and the object-value variants have the same problem.

The wrapper class has the same simple name and the same generic arity as the core node it wraps. When I write AsyncValueFunctionProxy<T0,T1,T2,T3,TResult> inside the class body, C# resolves that name to the enclosing class before any imported namespace is considered. So NodeType, the TypedNodeInstance property, the `new` in the instantiate method, the `is` check in AssociateInstanceInternal and the typeof in the error message all refer to the wrapper itself. Instantiation builds another wrapper, and `node as N` probably gives null. AssociateInstanceInternal rejects every genuine core node and throws.

I could rename the wrapper, but its name is probably what identifies the component in saved data, so I want to leave it alone. A using alias would also work, but it would need a distinct alias name in every file, and the generic arity makes that awkward. Writing FrooxEngine.ProtoFlux.CoreNodes... as a plain qualified name is not reliable either. At least one sibling file is declared in FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, and there a leading FrooxEngine would bind to the inner namespace. The global:: prefix avoids both problems. It is explicit, it needs no new names, and it works in every file whatever namespace the file uses. I will apply it to all five sites in each file.

The same edit goes into the sibling arities. It also goes into the AsyncObjectValueFunctionProxy wrappers, and I should check any remaining arities for the same self-reference. The fixes are purely about type binding, so behaviour such as the "already instantiated" guard stays as it is. A test should check that NodeType equals the CoreNodes generic type. It should check that instantiating returns a non-null instance of that type, stored in TypedNodeInstance. It should check that associating a core node of matching type arguments succeeds, while a node with different type arguments still throws ArgumentException.